Loading from the cached real-time backup save (RealSaveData.Data) fails or yields garbage. The reader decrypts it with a different key from the one the save path uses. Players who fall back on this backup lose their progress, so the backup needs to load correctly.

Right now the fourth fallback branch in the load routine opens RealSaveData.Data from Application.temporaryCachePath and builds its DES Key and IV from m_sFileDataEncryptionKey. Its comment describes the file as a version that does not use the server data save key. That no longer matches how the file is produced. The real-time backup is a copy of SaveData.Data, and as far as I can tell SaveDataFile writes that with the server data key, m_sFileDataEncryptionKeyUpVerion. So decrypting the copy with the older key gives a corrupt stream, and the BinaryReader built on it reads nonsense or throws.

The fix is to switch this branch's Key and IV to m_sFileDataEncryptionKeyUpVerion and update the comment to say what the file actually is. A second read of the same cached file elsewhere builds dDesProvider with the old key, so it needs the same correction or the two paths will disagree. I will not add a try-old-key-then-new fallback here. Backups written earlier with the old key still need a look. A test should save, let the backup copy happen, force the load to reach this branch, and confirm the values round-trip.